A model that has only some animation states (say idle, walk and hurt, with no run or attack clips) does not behave. Setup hits null clips and logs errors, a model that names its hit clip "hurt" never gets it as its hit animation, and when a script sets toonState directly (for example to hit) nothing plays. Such models should animate cleanly without errors, use "hurt" for hit when there is no "hit" clip, and play a state that outside code assigns to toonState.

Judging by the fallback check, FindClipsNamed probably hands back a one-element array holding null when no clip matches, not an empty array. That breaks the hit fallback: after looking for "hit", the code checks hit.Length == 0 before trying "hurt", and that check never passes, so a "hurt" clip is never used. The same null slot reaches SetAttackSpeeds, which reads clip.name for melee_attack when a model has no attack states, and reaches SetLooping for any state the model lacks. I'll test hit[0] for null in the fallback, require melee_attack[0] to be non-null before setting speeds, and have SetLooping return early on a null clip. Handling the null where it is used is smaller than changing what FindClipsNamed returns, because other callers may rely on that shape.

The outside-assignment bug is in SetState's early return. It compares newState with toonState, and Update probably passes toonState back into SetState. So once a script writes toonState = hit, the two are always equal and the clip never starts. The early return is only there so a playing clip isn't restarted every frame, so it should compare against lastState, the state whose clip is actually playing. The melee attack path sets toonState and cross-fades its clip directly, so it must also set lastState. Otherwise the next SetState(attack_melee) would restart the attack.

GetPlayingClip calls IsPlaying on the inherited animation property instead of myAnimation, even though it is looping over myAnimation's states. I'll use myAnimation so both refer to the same component. The test should build a model with only idle, walk and hurt clips, let a frame pass, set toonState to hit from outside, run another frame, and assert that "hurt" is playing and no errors were logged.